Org-only template sync loses templates the organisation already has. After a first sync has stored an organisation's templates, the next sync should add any new template from the org list and keep the earlier ones, so that all of them still reach the editor. Today a second sync is not known to keep what came before, and users could lose templates that were downloaded earlier.

The existing test already covers a first org-only sync. It serves a font-information file, a font, and a templates.json. It then checks that the provider returns the stored template XML and thumbnail, and that the font lands under the Lorvino storage root. It says nothing about what a later sync does to those stored templates. The risk is a second run through StartManualOrgOnlyTemplateSync that treats its new list as the whole store and overwrites or drops "plan" while adding "deck". The sync logic itself probably needs a look so that a new list merges into the stored set instead of replacing it.

In the same test I'll serve a second template, "deck", and point templates.json at both "plan" and "deck". Then I'll run StartManualOrgOnlyTemplateSync again and wait for it to finish with DefaultIfEmpty().LastAsync(), which handles an empty result stream. GetRawTemplates should then contain both ids. Matching on the "Id" substrings keeps the assertion independent of order. I'll rename the test so the name covers this second sync.